Two visual glitches show up on towers. While a tower is being built, the build effect rises toward its spot above the tower faster on towers made of several parts, so its speed depends on how many meshes the model has. When a tower fires, the impact particles can play on the wrong pooled effect instead of the one that belongs to the bullet that hit. Both should look the same on every tower.

The build step starts one BuildTowerEffects coroutine for every Renderer under the tower, so each part's material can animate its own _height from the bottom. Every one of those coroutines also lerps the shared towerBuildEffect toward transform.position plus three units up, each at 0.8 * Time.deltaTime. With several renderers the same transform is lerped several times per frame, so it rises faster on towers with more parts. I want exactly one coroutine to move the effect. The simplest way is a boolean parameter that is true only for the coroutine started for renderers[0]. The per-material _height animation stays as it is. If a tower had no renderers the loop would not run at all, so indexing renderers[0] inside it is fine. TowerShaderEffects has the same coroutine and needs the same fix.

In the firing code the impact effect is taken from impactEffectBuffer at bulletsBufferIndex. That index probably moves on to the next pooled bullet before the hit is handled, so the particles that play are not the ones paired with currentBullet. Looking up currentBullet.gameObject in bulletsBuffer with System.Array.IndexOf gives the matching slot no matter where the shared index has moved. Shooting uses the same pattern and gets the same fix.

The lookup assumes currentBullet is always one of the pooled bullets. If it is not, IndexOf returns -1 and indexing fails, so that assumption needs checking. A test should confirm that the build effect reaches its resting height in the same time for one-part and multi-part towers. It should also confirm that the impact effect played is the one at the hitting bullet's pool index.